When a second chat manager comes up while another one is already registered and sits in a loaded scene, the code logs "Multiple ChatManagers!!! Destroying this one", but the duplicate is never removed. A half-initialised copy stays alive in the scene. The duplicate should really be removed, so that only the registered manager remains and the log message is accurate.

Right now OnEnable checks whether MultiplayerManager's chatManager is set to some other instance whose gameObject.scene is valid. If so, it logs the error and returns. That return skips hooking up the list view and the wheel selection handler, but the duplicate object stays alive. It has already run base.OnEnable() and set wheelConfig, so it may keep receiving Photon callbacks without ever being wired up. The fix is to call Destroy(gameObject) right before the early return, which makes the code match its own log message. I also need to update the comment above the check to say the object is destroyed.

Destroying the whole gameObject, not just the component, matches the "Destroying this one" wording and the usual singleton pattern. Anything else on that object goes with it, and I should probably check that duplicates never share an object with other needed components. Destroy is deferred, so a test should instantiate a copy of the chat manager's object, advance a frame, and assert that the copy compares equal to null. It should then check that messages still reach the original's history and bubbles.